The test suite works around Mono's MONO_IOMAP path mapping of the cache folder "C:\Temp\MWElectrical" in more than one place, and the clean-up tests shell out to `ln` to link a hard-coded C:/Temp/MWElectrical. These tests should run without their own symlink hacks, with one consistent cache folder.

Right now the CleanUpTests constructor calls Host.WriteOptions, creates Cache, and then, if C:/Temp/MWElectrical is missing, creates C:/Temp and runs `ln -s` to point it at the full path of Cache. CheckOutCheckInTests does the same job a different way: its static constructor calls libc symlink. Both exist because MONO_IOMAP=all maps '\' differently across calls. Which class links first depends on test order, the path is hard-coded, and the workaround is spread out. So I am removing the block from this constructor rather than keeping it in sync with the other copy.

Once it is gone, the constructor goes straight to Directory.GetDirectories(Cache). That throws if the folder does not exist, so something must still create Cache beforehand. I need to check that Host.WriteOptions or the shared host setup, which probably changes alongside, really does this. A test should show that the clean-up still empties Cache's subfolders and that nothing relies on a C:/Temp link.